Decoding a device date whose day does not exist in its month, such as 30 February or 31 April, makes the program throw instead of showing a date. Out-of-range fields already fall back to defaults, and such days should too. Separately, a registry key opened while loading settings is never closed.

The date routine unpacks day, month, year and time from packed bytes. It then replaces any out-of-range field with a default, as the comment says. The day, however, is only checked against 1 to 31. A day like 31 in a 30-day month, or 29 February in a non-leap year, still reaches the DateTime constructor, and the constructor throws. The fix is to check the day against DateTime.DaysInMonth(lata, miesiace) and set it to 1 when it is too large. Clamping to the month's last day would also work, but every other field falls back to a fixed default, so the 1st keeps things consistent. The check has to come after the year and month have been corrected. Otherwise DaysInMonth could get an invalid month. A test should pin down 30 February, 31 April, and 29 February in 2001 versus 2004.

In the settings code, the registry key key1 is opened inside a try and never closed. I close it right after the catch. The null check is needed because opening the key can fail. The other files close their keys the same way.